Settings that are injected as non-string constructor or method parameters do not work when the config value is a Key Vault reference. An integer, boolean or date setting that points at a secret fails during type conversion, or the secret is never resolved, so the secret's real value never reaches the component. Also, constructors or methods with more than one parameter whose signature text has spaces after commas fail to resolve the parameter's type. Both cases should resolve cleanly so typed settings can come from Key Vault.

Right now the resolver takes the raw config string and, when the parameter type is not string, runs it through `GetTypeConverter(parameterType).ConvertFromInvariantString`. Only after that does it call `KeyVaultMapper.MapAppSetting(value as string)`. For a typed parameter, the converter sees the Key Vault reference text, not the secret, so the conversion probably throws. Even if it succeeded, `value as string` would then be null for a non-string result, and the null would be passed to the mapper and overwrite the converted value. The mapping has to happen first, on the raw string, and conversion has to run on whatever comes back. I'm moving the mapping call above the type check rather than adding a second mapping path. That way string parameters behave as before, and typed ones convert the resolved secret.

The second problem is in the signature parsing for `ConstructorArgumentResolveOperation` and `MethodArgumentResolveOperation`. The code splits the parameter text on commas and takes the first space-separated token as the type name. If the signature has a space after each comma, every parameter after the first starts with a space. Its first token is then empty, `Type.GetType` returns null, and `GetConstructor` or `GetMethod` fails. Trimming each piece before splitting on the space fixes this. It doesn't change the single-parameter case.

Tests should cover an Int32 and a Boolean parameter whose config value is a Key Vault reference, and check that the converted secret arrives. They should also cover a plain string setting, which should still pass through unchanged, and a two-parameter constructor and method resolved by the second parameter's name. Whether `MapAppSetting` returns non-reference input unchanged still needs a look.